When the year-end comparison screens open last year's data file, the queries always look for a file ending in ".accdb". If a company's previous-year database uses a different Access format or extension, the inline join against that file fails. The opening-balance comparisons and the party and stock comparisons then cannot find or match last year's records. The previous-year file should be opened with whatever database extension the application is configured for, so the carry-forward comparison works for every supported file type.

In this file, the two opening-balance comparison queries build a LEFT JOIN from openingbalance to a table in the previous year's database. They reference that table inline as [; PWD=...;DATABASE=<prevDBFilePath>.accdb].[tblName]. The first query matches p.no1 against OpngPrefix plus b.creditno, and the second matches it against OpngPrefix plus b.sno. Because the extension is hard-coded, any previous-year file that is not an .accdb makes the join fail. Count(tot) then cannot reflect the real matches.

I will use databaseType, which other parts of pmsCompare already need, and concatenate "." & databaseType instead of the literal ".accdb". I am not going to rebuild prevDBFilePath with the extension attached. The existing contract, now documented in the stock comparison summary, is that prevDBFilePath comes without its extension and the query appends it. Changing that contract here would have to be mirrored at every caller. I still need to check where databaseType is set and whether it ever contains a leading dot, because that would produce "..accdb". I also need to check that it is filled in before these compare routines run.

The same literal appears in the sibling opening-balance queries, the stock-opening join against [STOCK], and the party import and insert paths that use CurrentDataFile. All of them need the same substitution, and the comments that still say ".accdb" need updating, so that no single screen keeps opening the wrong file. A test should run the comparison against a previous-year file of the non-default type and confirm that matched opening entries give a nonzero tot. It should also confirm that the default .accdb case still produces the same counts.